The generated COM wrapper classes in the IproPlus SDK are full of casts that do nothing. The event accessors on the form template libraries wrapper cast both arguments to System.Delegate before combining or removing handlers. Other wrappers cast interfaces and `this` to object before ReleaseComObject, Debug and SuppressFinalize. This noise makes the accessors hard to read and review, and it can trigger redundant-cast warnings. I want these casts stripped across the wrappers so the code reads plainly. Compiled behaviour, including when the connection point is advised and unadvised, must not change.

Each event on this wrapper (LibraryAdded, LibraryRemoved, LibraryNameChanged) has an add accessor and a remove accessor. The add accessor combines the incoming handler into its private field and then calls Advise with the shared IFormTemplateLibrariesEvents cookie and refcount. The remove accessor runs System.Delegate.Remove and assigns the result back to the field inside a comparison. It calls Unadvise only when the field actually changed. Before each call, both arguments are explicitly cast to System.Delegate. Those casts add nothing. LibraryAddedHandler and its siblings are delegate types, and they convert implicitly to System.Delegate.

The casts make long lines longer. In the remove accessors they bury the assignment-inside-comparison, and that expression is the part a reviewer most needs to see. The same redundant-cast pattern runs through the other wrapper classes: (object) on pInterface and this, (object) on the released interface, (System.Object) on this before GC.SuppressFinalize. I'm treating the whole change as one mechanical cleanup across the wrappers.

I'll drop the inner casts and keep the outer cast to the specific handler type. Combine and Remove return System.Delegate, so assigning the result back to a LibraryAddedHandler field still needs that downcast. I could go further and replace the whole expression with += and -=, which the field-backed form suggests. I'm choosing not to. The remove accessor depends on seeing both the old and new field values in one expression to decide whether to call Unadvise, and the comments describe exactly that ordering. A compound operator would force me to restructure that logic. That is a behavioural rewrite, not a cleanup, and it would be easy to get subtly wrong around the shared refcount.

I need to confirm that overload resolution doesn't shift. Delegate.Combine has a two-argument (Delegate, Delegate) overload and a params Delegate[] overload. With two handler-typed arguments, the two-argument form still wins through implicit reference conversion, so the binding stays what the explicit casts gave. Null handling follows from the same methods. Combining onto a null field yields the value. Removing the last handler leaves null. Removing a handler that was never subscribed returns the field unchanged, so the comparison stays false and Unadvise is not called. The comparison and the Advise/Unadvise arguments stay exactly as they are.

For the other wrappers, the object casts on ReleaseComObject, CDebugObjects.Debug and SuppressFinalize arguments are implicit reference conversions. The property getters returning pInterface as object need no cast either. Other wrapper files in the SDK probably carry the same patterns, and I still need to sweep them so the cleanup is consistent rather than partial. One thing to check there is any call where a cast does select between overloads, for example a method taking both object and a more specific type. Removing that kind of cast would change the binding, so I'll leave any such cast alone.

A test for this should pin the subscription counting rather than the syntax. Subscribing to each of the three events in turn should advise the connection point once and grow the shared refcount per subscription. Removing a handler that was never added must leave the refcount untouched. Removing the last real handler should bring the count back down and unadvise. Beyond that, the build should come out clean of redundant-cast warnings in the touched files. The emitted IL for these accessors should be equivalent.